The status line that describes the camera can go stale. After the simulator connection drops and comes back, it can keep saying "waiting for the simulator" if the camera reports the same state as before. It can also keep showing the wrong in-world or out-of-world wording while the state number stays the same but the position data changes. The description should always match the current connection and in-world result.

Right now Status.CameraDescription and the optional log line are rewritten only when the reported camera state differs from _lastCameraState. The waiting branch sets CameraDescription to "waiting for the simulator" but leaves _lastCameraState alone. So on reconnect, an unchanged state is not seen as a change and the waiting text stays. cameraWorld also depends on latitude and longitude, not only on the state number. A state that is in _cfg.CameraStatesInWorld can first arrive with zero coordinates and then with real ones. The in-world result flips, but the description never updates because the state did not change.

I'll reset _lastCameraState to -1 in the waiting branch, which matches its documented purpose, and update that comment. I'll also refresh the description when cameraWorld differs from _inWorld. That compares against the previous in-world result, but only if _inWorld is assigned after this block, so I still need to confirm the ordering. Otherwise I could keep a separate last-result field. If the reconnect state is itself -1, the state check alone won't fire, but an in-world flip still will. Tests should cover a reconnect with the same state, and coordinates going from zero to nonzero under a fixed in-world state.